The database-backed features of the main form have almost no automated coverage: only saving an observation is tested. Midnight cleanup of old NWS alerts, high/low record keeping, threshold and scheduled e-mails (daily summary, zone forecast), holding mail during a subscriber's quiet hours, one-time mailing of new NWS alerts, hourly limits on event sounds, and running a program when a limit event triggers can all break without anyone noticing. I want end-to-end tests that drive each of these through the real form against a test database and a local mail sink. That way regressions show up before users lose alerts.

The test class already has what I need to drive the form from outside. Field reads private fields by reflection, RunWorker runs a named background worker, Observation builds a reading, and a services fixture exposes an SMTP port and the captured mail. The only test so far saves an observation and checks that the SQLsave label turns green and the schema version is 2.0. Everything else the form does with the database runs untested: MidnightProc, the records workers, SQLnotifier, NWSget, Sound.Play and APExecute.

Most new tests need the same setup: rows in the database, a mail server row pointing at the sink, a subscriber, and a notification rule. I will add small private helpers for these. One invokes a private method by name, since MidnightProc is not public. One inserts rows through VISReader and submits them. One creates a sink-backed server and an e-mail address with configurable notify start and stop hours and an NWS code. One creates an enabled NotifyEmail rule. That keeps each test focused on its own behaviour. I am not writing one large scenario, because a failure there would not say which feature broke.

For midnight, I insert one alert eight days old and one a day old, call MidnightProc, and pump events until UpdateRecords is idle. Only "new" should remain, and the day high should come from the stored 18-second row. For records, I store a year-old 90° row and today's 60° row and check day and all-time highs. Then a 95° current observation run through UpdateRecordsCurobs should lift both. For the threshold rule on event 7 with limit 85, a 91° reading should produce exactly one mail to the subscriber saying the high temperature threshold was exceeded, and LastNotifiedValue should become 91.

The scheduled mails need care. The daily summary (event 31) and the forecast (event 36, whose limit carries the zone's ZID) are probably matched against the current minute, so I wait while the seconds exceed 50 before inserting the rule. That keeps a minute rollover from turning the test flaky. The forecast text "high near 99" has to come from whatever forecast the services fixture serves. That fixture, like the NWS alert feed returning a Heat Advisory for TXC453, still needs a look and may need extending. For quiet hours, I set the window to start two hours and stop three hours from now, so the current time is outside it. I expect no mail and one queued body. After I widen the window and run the notifier again, the mail goes out and the queue is empty.

The NWS test runs NWSget twice. That pins down that a repeated alert is stored once and mailed once. For sounds, I write a tiny silent PCM WAV next to the database, play event 7, and check that LastPlayed moved to now. A second play within the hour must leave LastPlayed unchanged. With options.soundshours off, quiet hours should not interfere.

For event triggers, I use "touch" with a file path as the trigger command, run APExecute, and check that IsTriggered is set. The command runs asynchronously, so I poll for the file up to 100 times at 50 ms before asserting. Each test enables only the option flags its feature reads. The test database is probably reset between tests, and the single-row assertions depend on that.